When a node in the scene tree is deleted, its view model keeps listening for changes on the user settings. If a setting such as the images folder changes later, the deleted node still reacts and raises property-change notifications, even though it is gone from the tree. This keeps dead view models alive through the settings subscription and can cause stale UI updates or extra work. Deleting a node, including nodes whose deletion logic is overridden, should stop it from responding to user settings changes. A test should cover this.

The base node view model subscribes UserSettings_PropertyChanged to userSettings.PropertyChanged, and nothing undoes that. NodeDeleted currently only walks the child tree depth-first, so every deleted node stays wired to the long-lived settings object. A later change to a setting reaches the deleted node, which raises its own PropertyChanged. The settings object also holds a reference to the node, so the node cannot be collected.

The fix that fits the existing code is to unsubscribe at the start of the base NodeDeleted, since that is the hook deletion already goes through. It does not need IDisposable or weak events. The catch is the subclasses. One override of NodeDeleted only detaches from documentViewModel and handles the HDR editor, and it never calls base. So it would miss both the new unsubscribe and the child propagation. It needs base.NodeDeleted() first. I should probably check the other overrides for the same missing call. Unsubscribing twice is harmless with standard events, so a second NodeDeleted call does no damage.

The test builds a BaseDataModelViewModel over IBaseDataModel with mocked dependencies and a Mock<IUserSettings>. It records every PropertyChanged name from the node, calls NodeDeleted, then raises PropertyChanged on the settings mock for ImagesFolder and asserts that nothing was recorded. That pins the behaviour to the settings subscription itself, not to any particular property. The test needs the Thumbnail and ViewModels.Nodes namespaces imported. While adding them I will also move the LorbeTra and TooltipResources usings up so they no longer sit among the Rendering.ApplicationLayer usings. Ideally a later test would also check that the subclass override detaches, but the base case covers the core contract.